The import workspace type enumeration has grown a pile of overlapping, inconsistently named members, with several names for the same source kind. We want it reduced to a small, consistent set, and every check against it must still give the same import behaviour as today.

Here the check asks whether the workspace is a Csv workspace with an OriginalSpatialReference on the panel that is compatible with the FOG element's ESRISpatialReference. When all of that holds, it skips the handling for NotCompatibleCoordinateSystemExists. With the enum consolidated there is no Csv member any more. Across the project, Cad and Dwg become CAD, the several MDB variants and Database become MDB, GeoDatabase becomes GDB, NotDefined becomes Unknown, and RasterData, MapInfoMif and GeotiffData fold into Other. So this comparison has to use ImportWorkspaceType.Other.

The catch is that Other is wider than Csv was. This exemption could now fire for raster, MapInfo or GeoTIFF sources too. Probably only CSV-style sources ever fill OriginalSpatialReference, which would keep the behaviour unchanged, but I still need to check where that property is set. A test should cover three cases. An Other workspace with a compatible original reference suppresses the incompatibility handling. An incompatible one still triggers it. A non-Other type, such as CAD, is never exempted.